In the camera follow code, the temporary position variable is named `vector`. That name breaks the project's prefix convention (`lv` for locals, `gv` for globals) and says nothing about what it holds. Give it a descriptive name that follows the convention. Camera behaviour must stay exactly the same.

In the camera's update path, the code lerps from `gvPosCurrent` toward the followed object's y plus `gvOffset` and stores the result in `lvPos`. It then copies `transform.position` into a local named `vector`, reassigns x from the current position, sets its y to `lvPos`, reassigns z from the current position, and writes it back. The logic is fine. The problem is the name: `vector` has no `lv` prefix and is vague. I'm renaming it to `lvCameraPos`, which fits the sibling `lvPos` and says what the value is. The same cleanup is probably being done elsewhere in the codebase, for example in loop variables and JSON-parsing locals.

This is a pure rename, so I'm leaving the redundant x and z reassignments alone. Removing them is a separate change. I need to update all five uses in this method and check that no other `lvCameraPos` exists in the same scope. No new test is needed. The camera's y-follow behaviour should simply stay the same, and the project should still compile.